The client has no way to warp between maps. There is no move list, and when the server answers a warp request the answer is ignored: the hero's map and position stay stale, and monsters, players, ground items and player shops from the old map stay in view. A refused warp (level too low, not enough zen, unknown gate) gives the player no message. I want a successful warp to move the hero onto the new map with an empty view, and a failed one to tell the player why.

The packet dispatcher in the networking client already handles many C1 packets: inventory updates, item moves, NPC dialogs, storage and shop answers. Nothing handles the warp result, C1 8E 03, so it falls through. The only place the in-view collections are cleared today is on entering the game, just before EnteredGame is raised. After a warp, _state keeps the old MapId and position, and ObjectsInView, PlayersInView, ItemsOnGround and PlayerShopsInView still hold entries from a map the hero has left.

I'll add a case for (0x8E, 0x03) that reads byte 4 as the result. Result 1 means success. On success I set _state.MapId, PositionX and PositionY from bytes 5 to 7, clear the four view collections, and raise a new MapChanged event carrying map, x and y. The game scene can subscribe to it to show a loading screen and swap the world. That scene also has to map the new map ids to world types and host the move window. Any other result goes out as a Notice, the same route the 0x32 shop failure uses: 2 means the level is too low, 3 means not enough zen, and anything else means there is no such gate. On failure nothing is cleared, so the hero stays where they were. I clear the collections here, not in the scene, so that every view of the network state agrees before any listener runs. PlayerShopsInView is cleared here even though the enter-game path doesn't clear it, because shops are tied to the map too.

Tests should cover two cases. For a success packet: MapId and position are updated, all four collections are empty, and MapChanged fires once with the packet's values. For result codes 2, 3 and some other value: each produces the right notice text, state is untouched, and MapChanged does not fire.